An oriented box's point containment check is wrong: `Contains(Vector3)` reports every point as inside, no matter where it is. Its face planes are also wrong, since each one is offset only by how far the box's centre is from the origin. Point tests must give real inside/outside answers, and the faces must sit where the box actually is. Tree queries depend on both.

Right now the plane builder works out one value, D, as the distance from the origin to Center, and gives it to all six planes along ±Right, ±Up and ±Forward. That ignores both the box's half extents and its direction relative to the origin, so the faces only land in the right place by chance. I'll put each face at the centre's projection onto the axis, plus or minus the matching HalfDims component. I have to follow XNA's sign rule, where Normal·p + D = 0. For the outward-facing normal -Right on the opposite face, that makes D equal to Dot(Right, Center) − HalfDims.X. For an outward-facing normal such as Right, D is −Dot(Right, Center) − HalfDims.X. The single distance D goes away.

`Contains(Vector3)` always returns Contains. I could test the point against the six planes, but the existing `Intersections.SqDistPointOBB` answers the question more directly. If the squared distance is above zero, the point is outside and I return Disjoint; otherwise it is Contains. A point exactly on a face has distance zero and so counts as Contains. The method never returns Intersects. A test should build a tree, fire a ray at it, and check that the returned leaf box contains a point on the mesh. It should also check that a point clearly outside comes back Disjoint.